The `RandomOrder(min, max)` method builds its shuffled tile order with two scratch arrays named `arr1` and `arr2`. The names say nothing about their roles, so the shuffle and the later fix-up pass are hard to follow and easy to break when someone edits them. I want the method to read clearly, with each array named for what it holds. Its behaviour, signature and return value must stay exactly as they are.

`RandomOrder` allocates one array of length `max`, which it returns, and a second of length `max - min`. It fills the second with the values `min` through `max - 1`. For each slot from `min` up, it picks a random index into the still-unused prefix, takes that value, shifts the later entries down one place, and decrements the live count `len`. A final pass writes identity values into slots below `min`. Wherever a slot at or above `min` holds its own index, it swaps that value with the next slot, or with the previous one at the end. The first array is the resulting order and the second is the pool of values not yet drawn. The generic names hide that. They make lines like `arr1[i] = arr2[k]` and the shift loop over `arr2.Length - 1` much harder to check than they should be.

I'm only renaming them, to `order` and `remaining`. I'm not restructuring the shuffle into something like an in-place Fisher–Yates, because that would change which permutation a given `Random` sequence produces. This is meant to be a readability-only step. The renames are local variables, so no callers or other files are affected, and the `t` swap temporary and the time-based seed stay as they are. Because the seed comes from `DateTime.Now.Ticks`, a test can't compare exact outputs. It should instead check that the result has length `max`, that slots below `min` equal their index, and that slots from `min` up hold a permutation of `min` through `max - 1`.